When sleep is exactly 10, opening the mini-games does not behave the way it does for lower sleep values. In both entry paths the low-sleep handling, which starts the DestroySleep coroutine, only fires below 10. The boundary value should count as low sleep, so 10 and below are treated alike.

In both methods of MiniGames, one branch parks the character at Managers.Room.PausePosition and opens the mini-game menu. The else-if branch checks Managers.Player.sleep.value < 10 and, if true, starts DestroySleep(2). The comparison is strict, so a value of exactly 10 matches neither branch and nothing happens. The player gets no menu and no low-sleep feedback. The fix is to make the comparison inclusive, <= 10, in both places. The two methods duplicate the check, and fixing only one would leave the two entry points out of step.

I am not changing the first condition or pulling the threshold into a shared constant. That is a bigger refactor than this boundary needs. Other sleep checks elsewhere in the project probably should be looked at for the same off-by-one. A test should pin down sleep values of 9, 10 and 11 in each method. Values of 9 and 10 should start DestroySleep, and 11 should not.